The land statistics update writes area values into TKDatNongNghiep, TKDatPhiNongNghiep and TKDatDai through SQL text built by string concatenation. On machines whose regional settings use a comma as the decimal separator, such as Vietnamese or many European locales, a fractional area comes out with a comma. The UPDATE statement then fails or writes the wrong value. The statistics tables should get correct area figures whatever the machine's culture, so reports are the same on every workstation.

Right now each of the three UPDATE statements concatenates dTich straight into the SQL string. That uses the current thread culture to format the number. On a culture that uses a comma as the decimal separator, a value like 12.5 becomes "12,5". In a SET clause the SQL parser then sees either a syntax error or a stray extra token instead of a single decimal literal. So the bug depends on the machine, not on the data. It only shows up for fractional areas, and only where the decimal separator isn't a period.

The smallest fix is to format dTich with CultureInfo.InvariantCulture at each of the three places, so the literal always uses a period and no group separators. I considered moving to parameterized commands, since that would sidestep formatting entirely. But processData.DoSQL takes a plain SQL string here, and I'd have to check whether it offers a parameter overload before rewriting the calls. Setting the thread culture globally would be wider-reaching and could affect UI formatting elsewhere. The column name helpers, the Ma_MDSD guards and the EscapeSql handling of the WHERE value stay as they are.

Edge cases: whole numbers format the same either way. Very large or very small values could still come out in exponent notation depending on dTich's type, and the database would probably accept that. Tests should run the update under a comma-decimal culture such as vi-VN or de-DE with a fractional dTich, and assert that the generated statement contains the period-separated literal and that the stored value matches. Other places in the codebase that build numeric SQL the same way probably need a look too.